Several test classes each carry their own copy of a "wait until a condition holds" helper, and the copies differ. Some time out in seconds, some in milliseconds. Some fail an assertion, and one throws a TimeoutException. Tests should share one polling wait with one behaviour and one unit for the timeout, so that waits read the same everywhere and fail the same way.

In this offline helper class, Until polls the condition every 20 ms for up to seconds × 50 tries, then asserts it with xUnit. The export tests have a private copy that is hard-wired to 250 tries. The Droid permission test inlines a 100-try loop. The radio Sensors helper has a millisecond-based version that throws TimeoutException and polls every 50 ms. I am moving the seconds-based version onto AppFixture as a static method and deleting the copy here. In its place this file gets a static import of AppFixture, so existing Until(...) calls still compile without qualification. The Xunit using goes away because nothing left in the class uses Assert.

The unit is the part that needs care. The firmware-flash test passes 70000, meaning milliseconds, so it has to become 70. The BLE permission loop maps to 2 seconds. The export call sites can qualify the call as AppFixture.Until. Radio tests that still call Until need the static import too, and the radio Sensors class also takes over the duplicated Connect helper as ConnectStandAlone. A wait that times out will now fail the assertion rather than throw TimeoutException. Tests should still time out with that assertion failure, and a condition that holds should return right away.